The form searcher tool in Dalratra.Forms.Tools does not hold together. Its parts refer to its grid styles, check boxes, filter drop-downs and selection controls under one set of names, but the class declares another. Some parts also read the searched form through names that are not declared, and expect state the class does not keep. The searcher should build and work again with one consistent set of names that say what each control is for: task orders, order cards, contracts, preview, the three filters, the saved selection and the search box.

Right now the class declares its controls under generic names such as exactMatchBox, caseSensitiveCheck, choiceList2, choiceList, fieldCheckList, dataCombo, applyButton and searchBox. The grid styles are cellStyle, headerStyle and selectedCellStyle. The rest of the class uses those names throughout. The totals toggle reads exactMatchBox, the labels toggle reads caseSensitiveCheck, column choices go into choiceList2, extra functions go into fieldCheckList, and quick print takes dataCombo.Value. The names say nothing about the controls. The designer side probably names them differently too, so the partial class does not line up.

There are more loose ends. The print and saved-choices code reads the searched form through SOWXVmitiGL. The loading and navigation code uses MainPar for GuideField and GotoRecord. I cannot find either one declared next to sourceForm, and the purpose of the odd name is unclear. The constructor also subscribes to NoRecordFound and MyRecordChanged on the source form. The handlers suggest what is meant: the searcher goes inactive when a new record starts and active when a record loads. So I will wire them to DataRecordNew and DataRecordLoaded, after checking those events exist on the form type.

My plan is to rename every field declaration to the descriptive scheme and update each use in the other parts of the class to match. That means chkTaskOrders, chkOrderCards, chkContracts, btnPreview, ddbFilter1–3 with popupFilter1–3 and lstFilter1–3, cmbSelection, btnSelectionList, TxSrh and chkIncludeDescription. The grid styles become resultGridDefaultCellStyle, resultGridDefaultColHdrStyle and resultGridRowTextColCellStyle. I also need to move the MainPar uses to sourceForm.

For SOWXVmitiGL I will add a read-only property that returns sourceForm, rather than rewriting every print and saved-choices call. That keeps those longer string-building blocks as they are and leaves sourceForm as the only stored reference, so the two names cannot drift apart. I will also add two fields that other code probably expects. The first is checkNullFields, which gates adding columns for computed fields that are left empty. Nothing assigns it, so it stays false and those columns are never added. I will record that in a comment and not hide it. The second is relationCounter, which gives each joined relation its own alias (tt1, tt2, ...).

Other things need care. The designer part and any event wiring done by name must use the same new names, and that still needs a look. The order of hooking events should stay the same. lstFilter3.ItemChecked is attached only after items are added unchecked, and the selection combo is filled only when the reader returns rows, so SelectedIndex = 0 stays valid.

Tests should show that the project builds and that the searcher opens from a form. Checking chkTaskOrders should show the totals grid and reveal chkOrderCards, and chkOrderCards should toggle the labels. Extra-field functions should appear in lstFilter3 and enable ddbFilter3. Saved selections should fill cmbSelection, and quick print should use its value. Moving to a new or loaded record on the source form should deactivate or reactivate the searcher.